Dragging an item out of an equipment slot and dropping it into the bag area sometimes sends it to the wrong slot or to one that is already taken. The item should go into the first bag slot that is actually free. If the bag is full, nothing should be sent.

Right now, when a drop lands inside the bag's vertical bounds, the handler scans the local Equip2V3 array for a row whose first column is -1 and uses that row index as the target for ItemPositionExchange. That has two problems. The index is a raw array row, not an item-position key with the bag's Offset applied. And emptyPos starts at 0, so when no row matches we exchange with slot 0 anyway. The array is also a UI-side cache, so it can disagree with what the character really holds.

I'll take the answer from Global.mInterClient.mMainCharacter.mItems instead. I'll walk i from 0 to MaxEquipNum and pick the first i + Offset that is not a key in that dictionary. The scan runs under a lock on mItems, probably because the network client updates it from another thread. emptyPos starts at -1, and if it is still -1 after the scan the handler returns without sending anything. A test should check three things: a full bag sends no exchange, a partly filled bag targets the lowest missing key, and the target key includes Offset.